The GRAFCET chart drawing code is hard to read and maintain. Many of the methods it defines or calls have opaque names that say nothing about what they do, and the same names are used across several files: the canvas paint loop, the transition and label dialogs, the parameter accessors and the shared component graphics helpers. Anyone changing how actions, steps, transitions or sub-grafcet frames are drawn must first work out what each call means. These helpers should have descriptive names everywhere they are used. Drawing, dialog behaviour and stored data must stay exactly the same.

The chart drawing method paints several element kinds. For actions, the pen colour comes from the "active" state. A condition label appears only for action types 5 and 1, and the allocation label follows the description rules. Steps get an active marker when "active" equals 1. Transitions show a bracketed name, a condition and target info, and sub-grafcets show a "G" name tag. Every string attribute is read through `_f3960_`, the state colour through `_f381c_`, and the dot through `_f382a_`. The keyword scan for RE and FE relies on `_f1392_` and `_f3834_`. None of these names tells the reader anything. The existing comments carry all of the meaning, and they have to be read again at every call site.

There is no functional bug to fix. The problem is that each of these methods has a clear job that nobody can see from its name. `_f3960_` returns a string parameter, or null when the parameter is missing or has another type. `_f381c_` looks up "color<n>" and falls back to the given colour. `_f382a_` draws the step dot. `_f1392_` counts chars up to the NUL terminator. `_f3834_` tests for ASCII identifier chars. The entry method `_f382b_` draws a chart element, and `_f38cb_` applies the symbol picture. The layer call `_f37a6_` shifts the shape by an offset. I'll rename them to GetStringParameter, GetStateColor, DrawDot, CountChars, IsIdentifierChar, DrawChartElement, ApplySymbolPicture and OffsetShape. The setter `_f3962_` becomes SetParameterValue.

I could add wrapper methods with good names and leave the old names in place. That would leave two names for every operation and keep the clutter. Comments alone don't help at call sites such as `layer._f37a6_(...)`. A straight rename of the declarations plus every caller is the cleanest choice. The bodies and argument lists stay the same, so every comparison stays as it is. That includes the `actionType == 5 || actionType == 1` check, the `stepActive == 1` check, the `CountChars(p) > 1` guard in is_key_word, and the text offsets.

The rename has to reach every caller. The canvas paint loop calls the chart drawing method with the global drawing cache. The transition dialog reads and writes name, cond-descr, condition, target-info and show-cond-descr. The label-finding code reads "label" + i. The shared graphics file declares GetStateColor and DrawDot and uses the colour lookup for text. `_f3962_` has several overloads for bool, int and double, and probably more. All of them must be renamed together so overload resolution does not change. Otherwise a call such as `SetParameterValue("show-cond-descr", bool)` could stop compiling. Related helpers in those files, `_f381b_`, `_f38fa_` and `_f370d_`, get names at the same time for consistency. The untouched names such as `_f381d_`, `_f395f_` and `_f395d_` can follow later.

DrawChartElement, ApplySymbolPicture, GetStringParameter and SetParameterValue are public. I still need to check whether anything outside the compiled callers reaches them by string, through reflection, serialization or scripting, because such a caller would break silently. The unsafe helpers are private, so only is_key_word and the sub/superscript check that calls IsIdentifierChar need updating.

Since behaviour should not move, tests should pin down the existing semantics before and after the rename. GetStringParameter should return null both for a missing name and for a parameter of another type. is_key_word should accept "RE" and "FE" at the end of a string or before a non-identifier char, and reject "RESET". IsIdentifierChar should reject non-ASCII letters. The transition condition should fall back to cond-descr only under the description rules, and an empty forced description should hide the label. Round-tripping the transition dialog should keep the trimmed values.